In the ReadLine script, two names hide what the values are. The field `index` sounds like a position in the list, but it holds the number of points read from the deserialized user data, and `drawPoint` uses it as a loop bound and to find the last node. The local `mv1` in `drawPoint` gives no hint that it is the enemy's `Move` component. Anyone reading the path-building code has to trace both names back to learn what they mean. Rename them to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Today the loading code sets `index` to `myData._iUser.Length` and allocates `linePoints` with that size. `drawPoint` then makes one `PathNode` GameObject per point, named by its number. It links each node to the next, and when `i == index - 1` it wraps the last node's `m_next` back to node "0". After that it takes the `Move` on this object and the `Move` on the enemy from `sensor`, and points both at node "0". The value is never used as a position. It is always a count or bound, so `index` misleads. `mv1` only makes sense if you read the right-hand side.

I'm renaming the field to `pointCount` and the local to `enemyMove`. I'm keeping `mv` as it is, since it is clearly this object's own `Move`. I also considered dropping the field and using `linePoints.Length` in `drawPoint`. That would tie the bound to the array, but it goes beyond a naming change and alters how the state is kept, so I'm leaving it out. `i` as a field loop counter is odd too, but it isn't part of this cleanup.

Every use has to move to the new names: the assignment, the array size, both loop bounds in `drawPoint`, the last-node check, and the line that sets `m_currentNode` on the enemy. The field is private and the variable is local, so no other file should refer to either, though a quick search is still worth doing. Behaviour should not change. A useful check is that for N points, N nodes are created and linked, the last one loops to "0", and both `Move` components start at node "0".